Plugins that ask the effects service provider for the newer effects service get no list of the program's own effects. The provider should hand out the newer service listing the host's effects, while the older service keeps listing only effects built on the classic Effect class.

The test sets up ServiceProviderForPlugins.EffectsService with an EffectsService holding only FillEffect. It then asks ServiceProviderForEffects for IEffectsService2 and for IEffectsService. Today the provider probably answers only the older IEffectsService with EffectsServiceForPlugins, so a plugin written against IEffectsService2 cannot list the program's effects. I want the provider to return an IEffectsService2 whose EffectInfos come from that shared EffectsService. I also want the older service left alone. Fill is not of the classic Effect class, so it does not belong in the older list, and adding it there could hand legacy callers something they cannot run.

The test should check both things. The newer service lists exactly "Fill". The older service is an EffectsServiceForPlugins with empty EffectInfos. The static EffectsService is global state, so the test resets it to null in a finally block so other tests do not see it. It is still worth checking how the provider behaves when EffectsService is null.